The test methods in LibraryTests, and likewise in RuleTests and ReaderTests, have names that start with a lowercase letter, such as raw_SQL_passes_through and names_are_cleaned_and_split. That breaks the usual C# rule that method names are PascalCase, so analyzers and IDE naming rules flag them and the test code reads differently from the rest of the project. Each test method name should start with a capital letter. The underscore-separated sentence style stays, and no test behaviour or assertion changes. Consistent naming keeps warnings quiet and makes the test explorer read cleanly.

Every [Fact] method in LibraryTests uses a snake_case sentence that starts lowercase, for example a_WikiTree_is_fresh_only_within_its_age, double_metaphone_keys_surname_variants_alike and maintenance_checks_and_reopens. Some are async Task methods and some, like names_are_cleaned_and_split, are plain void. The bodies open temp dirs, open the database through InitDbTests.Open, or call NameNormalizer and DoubleMetaphone directly. None of that is at fault. The only issue is the leading lowercase letter, which goes against the standard .NET rule that methods are PascalCase, so the names probably trip a naming-style diagnostic.

The smallest fix is to capitalise the first letter of each name and keep everything else. I could rewrite the names into full PascalCase, such as RawSqlPassesThrough, but that throws away the sentence readability the underscores give in test output, and it makes a much noisier rename. I could also suppress the rule for test projects, but that hides the mismatch instead of fixing it. Capitalising only the first character keeps the existing style and satisfies the rule. Words already capitalised inside the names, such as SQL, WikiTree, CSV and GatherPeopleRegistry, stay as they are.

The same treatment has to go into the sibling test classes so the naming stays uniform across the project. In RuleTests that means gather_history_and_its_summary and names_with_quotes_are_escaped_into_the_SQL. In ReaderTests it covers kit_summaries_count_each_vendors_rows through table_dumps_return_every_row. xUnit finds tests by the [Fact] attribute, not by name, so renaming does not change discovery. I still need to check for anything that refers to these methods by name, such as a CI filter or a --filter expression in scripts, and update it if it exists. Helpers that other tests call, like InitDbTests.Open and AlnoTroWriterTests.Write, are not renamed here, so their callers are unaffected.

No new test is needed, because the behaviour is unchanged. The check is that the suite still builds and every renamed test is still found and passes, with the same count as before. It is also worth confirming that the naming warnings for these methods are gone, so a missed lowercase name would show up.